Reading the XML settings file and checking the VC++ runtime registry entry can leak handles. If deserializing the settings throws, the settings file is left open until the finalizer runs, and that can block a later save or another read. The registry key that is opened for the runtime version check is never released. Both resources should be released on every path, including failures, without changing what the methods return.

In ReadXMLSettings I create a StreamReader over _settingsFilepath and pass it to XmlSerializer.Deserialize. I close it only after the deserialized object has been assigned to _mainModel.SerializableSettingsModel, so any exception thrown in Deserialize skips reader.Close() and leaves the file handle open. I want a using declaration for the reader. That disposes it when the method exits, whether it returns normally or throws. The explicit Close() afterwards becomes redundant but does no harm, so I keep it. I prefer this over a try/finally because it is smaller and reads the same as the code around it. In getMsVcpp142Version the RegistryKey from OpenSubKey is never disposed. A using declaration handles that too, and it also copes with a null key, because disposal is skipped when the value is null. The existing early-return branch for a missing key therefore still works, and I will update the comment that says the key is never disposed.

The settings writer has the same problem with its StreamWriter, so I give it the same treatment. A useful test is one that makes deserialization fail on a malformed settings file and then checks that the file can be reopened for writing afterwards.